The invoice layout's Transaction discount row prints the wrong figure. It shows the summed line discounts instead of the invoice's additional (transaction-level) discount. Customers see a misleading discount total, so the row should print Invoice.Print's AdditionalDiscount value.

In the invoice report's designer code, dataSummaryAdditionalDiscount, which is the cell for the Transaction discount row, has its Text bound to Invoice.LineDiscountTotalStringMyCurrecny. That is the total of the per-line discounts, so the row repeats a figure that has nothing to do with the additional discount. The fix is to bind the cell to Invoice.AdditionalDiscount. I keep the existing cell, font and position and only change the binding. Adding a new control or computing the value in code would be more work for what is a wrong field name.

To pin this down I want a test that prints InvoiceReport6 to text. It takes a one-row DataTable named "Table", the way the print forms probably hand over their print table. I give DiscountDirect and AdditionalDiscount different values, 3.00 and 12.50, and assert that "12.50" appears. Keeping the two values distinct matters, because otherwise the test could pass while the row still shows the wrong field. I'll put the table-building and ExportToText logic in a small helper so other layouts can reuse it.